The formatter `Info()` methods all build their descriptor string into a local variable `s` and then return it on a separate line. This pattern adds noise and is repeated across the whole formatters namespace. The methods should read as a single direct return, with the descriptor text left exactly as it is.

Right now `Info()` in the LOG formatter concatenates the title, FSQLMATH, the `base` input element and the output element into `string s`, then returns `s`. The local variable does no work. The same pattern appears in the sibling formatters: TAN, SIN, COS, COT, SQRT, SQUARE, EXP, LOG10, POWER, ATN2, STR and ACOS. ACOS also does it a second time in `Format`, where the `Math.Acos` result goes into a variable before being returned. I want the whole set to read the same way, so this is a tidy-up across all of them rather than a change to LOG alone.

The fix is to return the concatenated expression directly. Because I keep every string fragment and its order identical, callers receive byte-for-byte the same XML. That includes the odd `req=true` attribute in ACOS, which I leave alone because fixing it would change output. The constructor `log() : base("LOG", 0, 1)` and the rest of the class stay unchanged. A test only needs to assert that `Info()` for each formatter returns the same string it did before the cleanup.